When a student opens an online class from the rooms list with an expired or missing login, they should be taken to the Login page. Right now they may only see an error alert or a generic error toast. Real network failures should still show the generic error toast.

The handler that opens a class link opens the URL with Launcher.OpenAsync when the call succeeds, and shows DisplayAlert with "خطا" for any other response. The catch block decides between Login and the "متاسفانه خطایی رخ داده است" toast by checking whether ex.Message contains "401". A 401 probably comes back as a normal response with an Unauthorized status code, not as an exception, so it lands in the alert branch. Matching exception text is fragile in any case. I'll add a branch that checks response.StatusCode for HttpStatusCode.Unauthorized and pushes Login. The catch block then only needs to show the toast, so the exception variable goes away.

The finally block still hides the loading page on every path. The test should clear Store.Tokens, tap a room, and check that the screen starts with Login under the NavigationPage. It should then go back, go offline, and confirm that the error toast still appears.